The fMP4 segment factory works correctly, but it has accumulated noise that makes it harder to read than it needs to be. It casts literals that the compiler already converts, like the 2000 ms fragment default, the zero duration and the 16-bit sample size. It clamps the fixed 90 kHz video and subtitle timescales with a Math.Max that can never change them. Each track helper also builds a local variable only to return it on the next line. Please tidy the class so the intent is obvious. Behaviour must stay exactly the same: timescales, defaults and track metadata must not change.

Right now the constructor picks the fragment length with a ternary. If the requested value is below 10 it uses 2000, otherwise it keeps maxFragmentLengthInMs. The 2000 carries an explicit (ulong) cast. CreateSegment does the same kind of thing when it turns the duration into milliseconds: it casts the zero branch to ulong. Neither cast is needed. The other branch of each ternary is already ulong, a constant int literal converts to ulong implicitly, and the target field and local are ulong too. Dropping the casts leaves the types and values the same.

The timescale handling in AddVideoTrack and AddSubtitleTrack is noisier still. Each assigns 90000 to an int local, then computes (uint)Math.Max(1, timescale) into a second local. The clamp guards against a value that can never be below 1, since it is a literal in the same method. I want a single const uint set to 90000 in each method. The video frame duration is then computed as videoTrackTimescale / videoFrameRate. I should check that this division still behaves as it did. Before, the numerator was uint too, and the result depended on the type of Fps. Fps is probably a double or some other non-integer type, given that the code wraps it in Math.Round. Either way, the numerator stays a uint, so whatever arithmetic applied before still applies. A const uint also does not change overload resolution for Math.Round, because the operand types of the division are unchanged. The subtitle timescale goes straight into the Tx3gTrack constructor as before.

In AddAudioTrack, the (ushort)16 argument to AACTrack can become a plain 16. A constant int that fits in ushort converts implicitly. I should confirm that AACTrack has no competing overload where an int third parameter would win, because that would silently change which constructor is called. From the usage it probably takes a ushort sample size, but this is worth a quick look. I am leaving the audio timescale alone. It comes from audioOutput.Value.SampleRate, which is runtime data, so the Math.Max clamp there is doing real work.

All three track helpers build a TrackCtx into a local named track and return it on the next line. Returning the object initializer directly removes that step without changing anything else. The initializer members stay the same: TrackId, MediaType, NominalSampleDuration, Track and the rest. The nullable return of the audio helper, including the early null when there is no audio output, is untouched.

I am not pulling 90000 into a shared class-level constant, even though video and subtitles use the same number. Keeping a local const in each method makes it clear that each track chooses its own timescale. Nothing shown says the two must always match, so coupling them would add a meaning the code does not currently have. For the same reason I am not touching the fragment-length threshold or its default. Those are behaviour decisions, not cleanup.

Nothing outside this file needs to change. All the edits are internal to private static helpers, the constructor and the body of CreateSegment, and the public signatures stay as they are. Tests should pin down the behaviour that must survive. A fragment length below 10 should give 2000, and 10 or more should pass through. A zero or negative duration should give a maximum of 0. The video and subtitle tracks should report a 90000 timescale. A 25 fps source, or an Fps of 0 that falls back to 25, should give the same default sample duration as before. The AAC track should keep its channel count, sample rate and 16-bit sample size.